Files in the Soap.ProtectedViewFilters area and related NewDocLoader code carry many using directives that nothing in them references. That clutter makes real dependencies between namespaces hard to see and adds build noise. Trim these files so each imports only what it actually uses.

This file in Soap.ProtectedViewFilters imports Soap.CounterMeasure, Soap.NewDocLoader.Mapping, Soap.ViewFilterProtection, Soap.SoapHelper.Utilities, Soap.Interfaces and Soap.LicenseAccount. As far as I can tell the file's code does not reference any type from them. They look like leftovers from earlier refactors, and they make the file seem coupled to modules it does not depend on. I'll drop those six and keep the rest. A wider namespace reorganisation would be more churn than this needs. The same cleanup applies to the processor, entity and mapper files in NewDocLoader, so I'll do them in the same pass.

The risk is that some import is used only implicitly. That could be an extension method, a `using static`, or an attribute resolved by its short name. After removing them I'll check that each file still compiles on its own. There is no runtime behaviour to test. The check is a clean build with no new unresolved type or extension-method errors.